The response event args for raw motors, stabilization and collision-detection configuration are spread across the Drive and Sensor command namespaces. They should live together in one shared command namespace. Every caller, including the toy classes, must still build after the move, with no ambiguous type references.

At present, SetRawMotorsResponseEventArgs and SetStabilizationResponseEventArgs are declared in the Drive commands file. ConfigureCollisionDetectionResponseEventArgs is declared in Sensor. I am moving all three into the Commands.Sytavan namespace. Several Drive and Sensor files then need a using for Commands.Sytavan so they still resolve these names. This toy file already imports many command namespaces, such as Io, Power, Sensor and SystemInfo, and probably Drive above those. Adding another broad using for Commands.Sytavan could clash with same-named types elsewhere.

My plan for this toy file is three using aliases that point each event-arg name at its Commands.Sytavan type, rather than importing the whole namespace. This matches how another toy file already aliases RawMotorModes. Any remaining handlers or events here that use these names should bind to the moved types. I still need to check that nothing else references the old Drive or Sensor locations. The check is a clean build of the whole solution, plus a test that raising each response event still delivers the ResponseStatus.